The daily accumulated pay panel crashes while drawing if Init found no activity 5, because the activity is assumed to exist. The panel should still draw without errors in that case, showing the time text and no pack rows and no description, instead of throwing.

The draw method reads the activity through `act` in two places. First, it checks `act.packs != null` before looping over the packs inside the scrolled inner group. Second, after both `GUI.EndGroup()` calls, it builds the label text for `guiRes.rects[29]` from `actTimeDes` and `act.des`. A comment already notes that the code relies on activity 5 having been found in Init. When `act` is null, the first dereference throws. That happens in the middle of the GUI pass, after the groups have begun, so the frame is left broken.

I'll guard the packs check with `act != null` so the loop is skipped. For the label I'll use `act?.des`, so the description interpolates as empty and `actTimeDes` still shows. The begin/end group calls stay balanced because the packs guard sits inside them. I'll also replace the stale comment. A test should call the draw method with a null `act` and check that nothing throws and that the label is still drawn.